The world boss UI sends its server requests with bare numeric codes: 100 fetches boss info, 101 fetches logs, 98 attacks. Nobody can tell what these calls do without looking up the numbers, and a mistyped code would still compile. The request calls should state their intent by name, the same way other UI screens are moving to, and behaviour must not change.

This screen calls SendCommonRequest and ProcessCommonRequest with integer literals. It sends 100 with the LunHui location and 101 at startup, sends the same pair again after a boss battle result, and sends 98 from ZhanDouButtonClick. Elsewhere the request codes are being passed as RequestType members, with no (short) casts and no literals. So the helpers probably take the enum now, or soon will. If they do, these literals may stop compiling. At the very least they stay unreadable. I plan to swap each literal for its named member: GetWorldBossInfo for 100, WorldBossLogs for 101 and AttackWorldBoss for 98. The other choice is a (short) cast around each enum value, which some screens used to do. I won't do that, because those screens are dropping their casts.

The main risk is the mapping. Before I rely on the names I need to confirm that each member's underlying value really is 100, 101 and 98. The server decodes these codes, so a wrong mapping would send a different request without any error. Argument order and the extra location argument stay as they are. A useful test asserts the numeric value of each of these RequestType members, so a later renumbering cannot silently break the world boss flow.